In a leap year, a start-of-work date on or after March 1 is encoded one day too late. When it is decoded with PodajDate, it comes back as the following day. The encoded start date should read back exactly as the user entered it, in leap years and in common years alike, so that the device gets the correct date.

dataRozpoczeciaPracy packs the year and DayOfYear into a ushort word. The comment on it says the count treats February as 29 days and that PodajDate adds the extra day only for leap years. The wording of that comment is probably what led to the mismatch. AktualnaData counts February as 28 days and lowers the day by one from day 60 on in a leap year, and PodajDate then adds that day back. So in a leap year, dates from March 1 onward come back shifted by one. I'll lower dz by one in dataRozpoczeciaPracy when dz >= 60 and leapYear(data.Year), the same way AktualnaData does, instead of changing PodajDate, which other callers probably rely on. I'll rewrite the comment to match.

Day 60 in a leap year is Feb 29. That day also gets lowered, to 59, and I still need to check how PodajDate decodes it. A test should set the date fields to March 1 of a future leap year, call dataRozpoczeciaPracy, and check that PodajDate on the resulting word gives back the same short date.